A bank transfer that has already been accepted can be accepted again or rejected afterwards. Re-accepting credits the customer twice, and a late reject can overturn a credited transfer. Only pending transfers should be answerable; later calls should fail and leave balance and status untouched. Separately, a direct top-up should still succeed when its confirmation mail cannot be sent.

Today the accept path looks up the transaction by Id and IsValid, then credits the wallet through walletRepository.AddBalance before saving the status change. Nothing checks the current BankTransactionStatus. Calling AcceptBankTransaction twice therefore credits twice, and RejectBankTransaction simply overwrites an Accepted status. I'll add a guard on both paths that throws ValidException unless the status is Pending. It has to run before the credit happens, not after. Changing an answer that is already given stays the job of UpdateAsync, so refusing here doesn't block that workflow.

In Wallet.AddBalance the mail goes out after CommitTransactionAsync, so a mail failure currently surfaces as an error even though the credit has already been saved. I'll wrap the send in a try/catch so the call succeeds. The tests should pin down these cases. After an accepted transfer, a second accept and a reject both throw, and balance and status stay at 60 and Accepted (read with AsNoTracking). For the mail case, point WebRootPath at a root that probably has no template, call AddBalance with a code and date, and check the balance rises to 50 without an exception.